The business layer does not line up with the shared interfaces. The `Payroll` and `AccountsPayable` partial classes still carry a CLS-compliance opt-out. Every update method builds its result with the one-argument `UpdateResults` form. Bring these classes into line with the `UpdateResults` form that takes a code and a message, and with `IBusiness`, so that the project builds cleanly again.

In this Payroll partial, the update routine starts `results` as `New UpdateResults(0)`. It returns that object unchanged on success, and the comment above the `Return` says so. The class also carries `<System.CLSCompliant(False)>`. Another Payroll partial carries the same marker, and so does AccountsPayable. `SasBusiness.ReportImport` already builds `New NortaNix.UpdateResults(0, "")`, so I will pass an explicit empty message everywhere instead of keeping the one-argument call. That covers this file, the other Payroll partials, HumanResources, Negotiations and GeneralLedger, and the delete-confirmation path that returns 0 or -999. I am dropping the CLS attribute from every partial so the declarations agree with each other.

At the same time, the `MainDataView` overloads, `MainSearchScreen` and `MainSelectParameters` in `SasBusiness` gain `Implements IBusiness...` clauses, and `ReportImport` loses its clause. That probably means `IBusiness` itself changes, which still needs a look. A test should confirm that a successful update returns code 0 with an empty message, and that declining the delete prompt still returns -999.